Selection and current-item changes on data items are not reported correctly. Setting IsCurrent raises a change notification with the wrong property name, so bound UI never refreshes. Setting IsSelected to its existing value still fires a notification. Bindings should update only on real changes.

Right now the IsSelected setter assigns the field and raises PropertyChanged for "IsSelected" every time, even when the value is unchanged. Code that reassigns selection in bulk, or that reacts to the event by setting the flag again, does extra work and can bounce notifications back and forth. The IsCurrent setter raises PropertyChanged with "isCurrent", in lowercase. Property-name matching in bindings is probably case-sensitive, so anything bound to IsCurrent never sees the change.

I am adding an equality guard to IsSelected so it raises the event only on a real change. I am also fixing the IsCurrent event name to match the property. I am not adding a guard to IsCurrent for now. Keeping that fix to the name alone makes it smaller, though other callers may rely on repeated notifications and still need a look. Tests should check three things: one event per real IsSelected change, none when the value is set again, and IsCurrent reporting "IsCurrent".